The game scripts carry a lot of leftover noise: casts to a type a value already has, `.ToString()` on values that are already strings, single-character string indexing where a char literal is meant, and throwaway locals. Touch-control setup and the tutorial and medal loaders in `Control` show this, and so do the menu and data-loading scripts. This makes the code harder to read and to review. I want these spots tidied so they say what they mean, with no change at all in layout, parsing or gameplay.

In `Control`, the touch-control setup computes `controlArea` and `analogButton` as `222 * Constants.screenWidth / 800` and `69 * Constants.screenWidth / 800`, each wrapped in an `(int)` cast. It then centres the knobs using `(int)(analogButton / 2)`. The tutorial and medal loaders test each line with `Trim().ToString().Equals(String.Empty)`. `Trim()` already returns a string, so the `ToString()` does nothing. `analogButton / 2` is integer division on an int, so that cast does nothing either.

The one cast I need to think about is the outer one on the screen-width products. If `Constants.screenWidth` is an int, the expression is int arithmetic. It multiplies first, then truncates on the division by 800, and the cast changes nothing. If it were a float, dropping the cast would stop the assignment to an int from compiling, so the compiler checks this for me. The evaluation order stays left to right, so the rounding and the resulting `Rect`s for `leftControlArea`, `rightControlArea` and both analog positions stay identical. The loaders keep the `Length - 1` bound and the blank-line behaviour that leaves a null slot, so their semantics are untouched.

I'm doing the same cleanup wherever the pattern repeats rather than fixing only this file. That covers `"\n"[0]` becoming `'\n'`, the redundant `(char)` casts and `ToString()` on array elements, the `z`/`zDepth` locals in the load-screen methods, and the `Array.CreateInstance` round trip for the 2D position arrays. A test should check that the control rects come out the same for a few screen widths, including ones where the division truncates. It should also check that medal and tutorial files with blank lines and a trailing newline still parse into the same entries and nulls.